Damage reduction by tier is broken. Whenever the compared stat is below 20 and the source index is 0 or more, the damage is always divided by 1.5. The stronger divisors (2, 4, 8, 16) for lower tiers never apply. The same tier chain in a companion script has the same fault and should be fixed to match. In the same routine, the player's damage and base max HP are read from each other's stats. A hit that leaves HP at exactly 0 also does not trigger defeat. All three should behave as intended.

The damage routine rescales damage through an if/else-if chain keyed on the static field DF325_b59c6013ebb5cf455323f520c7668024a2b97b99. Each branch also requires sourceIndex to be 0 or more. Each branch tests only an upper bound: not 20 or more, then not 12 or more, then not 6, 3 and 2. The chain stops at the first true branch. So any value under 20 satisfies the first branch and divides by 1.5, and the later divisors of 2, 4, 8 and 16 are unreachable. The comment above the chain says it divides by a tier of the compared field and that at most one divisor applies, so the intent is clearly banded tiers, not a single catch-all.

To fix this, I'll give each branch a lower bound matching the next tier's threshold. That makes the bands 12 up to 20 for 1.5, 6 up to 12 for 2, 3 up to 6 for 4, 2 up to 3 for 8, and 1 up to 2 for 16. I could reverse the order and test the smallest tier first, and the upper-bound checks alone would then work. But explicit two-sided bounds make each branch readable on its own, and they keep the existing top-to-bottom layout and comment accurate. A value of 20 or more still skips everything. One edge I need to keep in mind: with the new bounds, a value below 1 matches none of these five branches. Whatever follows this chain in the routine still needs a look to confirm that case is handled as intended and not silently left at full damage.

The companion script has the same chain using < comparisons on the same field, with divisors 1.5, 2, 4 and so on. It has the same collapse into the first branch. It must get the same lower bounds so both code paths agree on tiers.

Further down, in the branch that computes the player-side values, playerDamage is read through DF325_a1720c5cbddb750d0063d25205e5e981876b9fc2f. playerBaseMaxhp is read through DF325_1bd7f8361968d5c1e35806a0ca5ef080ada8da25f. Both go through the same string lookup and parseInt. These getters are crossed. The defeat path later passes DF325_1bd7f8361968d5c1e35806a0ca5ef080ada8da25f to ShowDmg alongside the HP value, which fits it being the damage-side key, not max HP. I'll swap the two getter calls. I'll leave the surrounding parse and rounding untouched.

The defeat check triggers only when bewAft is strictly less than 0. A hit that lands HP exactly on 0 skips the defeat path. The player is left at 0 HP without the clamp, display and reset of combat, rush size and HUD state. Changing the operator to op_LessThanOrEqual covers that case. Clamping to 0 in the branch is harmless when the value is already 0. I should check that nothing else relies on 0 HP being a live state.

Tests should pin the tier boundaries for the field with sourceIndex at 0: at 20 and above no division; at 19 and 12 division by 1.5; at 11 and 6 by 2; at 5 and 3 by 4; at 2 by 8; at 1 by 16. A negative sourceIndex should always skip division. The same boundary table should hold for the companion script. A test should confirm that playerDamage and playerBaseMaxhp pick up the damage and max-HP stats respectively. Finally, a hit that brings HP to exactly 0 should run the defeat path, and a hit that leaves 1 HP should not.